The automation service compresses its JSON replies as plain gzip of the UTF-8 text. The rest of the program uses a different compressed string form, with the UTF-8 length in front of the gzip data. Replies should use that same form so that existing decompression code on the other side can read them.

Today CompressionHelper.CompressString turns the string into UTF-8 bytes and writes them through a GZipStream into a MemoryStream. It returns the raw gzip bytes with no length prefix. The program's own compressed string format, the CompressString extension in ProFit.DataTracking's StringExtensions, writes the UTF-8 length first and then the gzip data, and returns the result as Base64. A reader written for that format will probably misread a bare gzip stream. I could add the prefix by hand inside this helper, but then the same format would live in two places and could drift apart. Instead I call the existing extension and decode its Base64 with Convert.FromBase64String, so callers still get a byte array.

The usings change to System and ProFit.DataTracking. The doc comment should describe the new layout. A test should check that the output's first bytes hold the UTF-8 length, and that the output round-trips through the program's decompress routine, including for an empty string and non-ASCII text.